The test fixture has no way for a test to end with a plain player logged in again after it used admin login. It also cannot simulate the player quitting and relaunching the game on the same device. Tests either leave admin state behind for later tests, or they cannot check what persists across a restart. I want both without tests reaching into the server's state.

The fixture offers LoginAsAdmin, which sets the admin permission and then waits for the home world. Nothing reverses it, so a test like the dev-login one leaves the shared fixture's account with admin rights for whatever runs next. The undo clears PERMISSION_ADMIN on the profile found by Game.clide, calls GotoLogin and waits for the home world, mirroring the shape of LoginAsAdmin. The boot test ends with it.

For a restart I can't run the real quit. OnApplicationQuit's effects live only as long as the process, so replaying it in-process would test something the device never sees. Instead I save PlayerPrefs so they persist as on a device, then reset EngineLoop, tear down GameManager through its tests-only destroy, and call Start again. The other tests also move from reading server state directly to checking what the next login reports, which fits the same approach.